After a dropped connection, the communication logic sometimes never reacts to later drops. If the drop handler bails out because the channels are already back up or a close has started, the "drop being handled" state stays set, and future drops are ignored. A GPS position request that returns no data crashes instead of simply returning nothing. Inbox fetching also applies the channel filter only after a previous check, so on the first check it lets through messages from channels it does not handle. All three should behave consistently.

The dropped-connection handler has early exits. One is taken when `ChannelsConnected` or `_closing` is already true. Another is inside the wait loop, which polls `_closing` under `closingLock` and sleeps 100 ms between checks. Both return without clearing `_connectionDroppedHandling`. That flag is probably what keeps a second handler from starting, so once either exit is taken the object probably stops reacting to drops for good. At each of those returns I reset the flag to false under `_connectionDroppedHandlingLock`, the same lock that presumably guards setting it. I also need to check that the normal completion path already clears it. A try/finally around the whole handler would be tidier, but I keep to the explicit exits so I don't change the ordering of the rest of the method.

In the GPS path, `cmd.GetPosition()` can return null, and `data.Valido` then throws. I add a null check so `_diffPCandBlueboxTime` updates only for valid data and null is passed on to the caller.

For inbox filtering, the whole `RemoveAll` only ran when `lastMsgsCheck != DateTime.MinValue`. That skipped the medium filter on the very first check. I restructure the predicate so the date and duplicate conditions depend on a prior check having happened, while the channel filter (Comm3, INMCStoreAndForward, SBD, and so on) always applies.

Tests should cover three things. After an early exit, a new drop triggers handling again. A null position does not throw. On the first check, with `lastMsgsCheck` at its minimum, messages from other channels are removed while date and duplicate filtering stay off.